Several module names in the site's Model list currently share their number with another module: SiteUserGroup and SetPublicauthorityGroup share usergroups' number, and SEOset shares seohtml's. With two names on one value, converting the value back to a name is ambiguous, and lookups that depend on the module's name can land on the wrong member. Each module should have its own number, while the admin left menu's "权限组管理" and "页面静态化设置" links keep opening their pages for the same module they open today.

In the admin left menu, the permission-group link passes (int)SitePublicEnum.Model.SiteUserGroup into LeftHyLink for UserGroupManager.aspx, and the page-static setting link passes (int)SitePublicEnum.Model.SEOset for SEOPageHtmlSet.aspx. Today those work only because SiteUserGroup is declared equal to usergroups and SEOset equal to seohtml, so the number reaching the page is really usergroups' or seohtml's. The enum comment explains why aliases are risky: FieldCustomer finds its methods by Option.ToString() + "Fields", and a value carrying two names makes that text depend on which name the runtime picks.

The enum is getting its own numbers for these members (SetPublicauthorityGroup 180, SiteUserGroup 194, SEOset 218). Once that happens, the menu would start sending new numbers and the pages would look up a different module. The clean fix is to have the menu name the module it actually means, usergroups and seohtml, rather than keep the aliases or add mapping code in the page. The same holds for the ajax handler that builds the user-group field list through FieldFactory.Create(Model.SetPublicauthorityGroup, ...); it needs to use Model.usergroups too, or its columns would come from a different field set.

Other uses of SiteUserGroup, SEOset or SetPublicauthorityGroup elsewhere in the project still need a search, since any that rely on the old shared value would now silently change meaning. A check should pin down that the two menu links carry exactly the usergroups and seohtml numbers, and that the user-group field columns stay the same as before.